Several source files in the solution carry using directives for namespaces they never reference. These unused imports clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies that do not exist. The code should carry only the imports it actually needs, with no change in behaviour.

This file, in the mirevik.Finance namespace, imports jalvoTec.BusinessObjects.Accounting, jalvoTec.BusinessObjects.Dashboard.Project, jalvoTec.Concrete, jalvoTec.Repositories.Concrete and Utilities. As far as I can tell nothing in the body resolves a type through them. They are probably left over from earlier edits, and they make the file look more coupled than it is. The same pattern runs through other files in the sweep, such as mirevikSecurity, mirevik.Enums and emanage.* imports, so I am treating this as a cleanup across the solution rather than fixing one file.

Unused usings only affect name lookup, so removing them cannot change runtime behaviour. One risk needs a look before I delete each import: an extension method or an ambiguous simple type name may resolve only through one of these namespaces, and then the build breaks. I'll keep jalvoTec, jalvoTec.BusinessObjects and jalvoTec.Repositories, which are still in use. The check is a clean build with no new errors, and existing tests still passing.